If a `.lix` log for the current minute is corrupt or truncated, the monitor cannot save new snapshots into it. Loading the existing file throws, so saving stops while the monitor keeps running. The monitor should overwrite an unreadable log with a fresh one that starts from the new snapshot and keep logging. The test for start-and-save should cover this case so that a damaged log folder cannot quietly break logging again.

Today, when the save step finds an existing file for the current minute, it calls `Monitor.Load` and appends to the snapshots it returns. Nothing catches an exception from that load, so a file holding garbage breaks the save. I'll wrap the load in a try/catch. On failure the list stays as it was before the load and the new snapshot is added to it, so the rewrite replaces the bad file. I prefer this to deleting or renaming the bad file because the existing rewrite path already handles it. While I'm in this code I'll move the other file reads to `using`, so a throwing load no longer leaks a handle. I'll also mark `Start` and `Stop` as synchronized.

For the test, `StartRaisesSnapshotChangedAndSavesTheLog` becomes a theory with a flag. When the flag is set, the test writes "not a log" into the `.lix` files for the current minute and the next one, using `Monitor.GetTotalMinutes`, so a minute boundary during the run still hits a corrupt file. The polling loop has to change too. At the moment one try/catch covers the whole `Exists` check, so a single unreadable log makes that check fail. The next minute's corrupt file stays untouched if no snapshot lands in it. So I'll catch per log and treat an unreadable one as not matching. The test should then show that the seen snapshot's timestamp ends up in some loadable log.